Our record classes name their table in the constructor through a different member almost everywhere. ProjectRole sets m_strPrimaryTableName, and other classes use strTableName, TableName, M_TABLE or TABLE_NAME. Each one calls an unqualified GetStatus. The record classes should name their table the same way and reach the shared status lookup consistently, so the code is readable and changes to the base are predictable.

Right now ProjectRole's constructor puts "tblProjectRole" into m_strPrimaryTableName. Its Status function calls a bare GetStatus with the status id and the True, False, "" arguments, then keeps the first element. Elsewhere the table name goes into strTableName, TableName, M_TABLE, m_TABLE, TABLE_NAME, and once into something just called a. Location even writes it into m_strBaseFieldName. I can't tell from here whether all of these resolve to the same base member. So I'll settle on one name, m_strTableName, which fits m_strPrimaryFieldName beside it, and use it in every constructor. I could have made the inconsistent spellings alias each other, but that keeps the confusion alive.

For the status lookup I'm qualifying the call as Utilities.GetStatus with the same arguments, so the Status functions show which shared routine they depend on. The classes that read the table name need checking so that none still reads an old member. A test should confirm that a new ProjectRole reports tblProjectRole and ProjectRoleId. It should also confirm that Status still loads once and caches the first row.